The offers list has two faults. If the user switches from one offer tab to another and then closes the app, a later location fix still starts a new offer search with the server, work nobody will see. And an offer at exactly the phone's own position can break the distance line: the row does not read "50 m entfernt", and the list may never finish drawing its rows. After closing, no searches should start, and an offer at the user's spot should read "50 m entfernt" like any other close offer.

The distance fault probably comes from the spherical law of cosines. At identical coordinates the cosine sum should be exactly one, but floating-point rounding can push it just above one. The arc cosine of that is NaN, and the code that turns the distance into text probably does not cope with NaN, so the row either shows nonsense or never completes. I want to clamp the sum into the range of minus one to one before taking the arc cosine. That is smaller than switching to the haversine formula, and it leaves every other distance unchanged. Zero metres then falls into the smallest bucket, "50 m entfernt".

For the late search, I suspect each tab opening sets up its own location listening, and quitting stops only the last one. The earlier one keeps running and reacts to the next fix. The listening needs to happen once, or be fully ended when the app closes. I still need to check where the listener is registered and released.

The tests should pin down both cases. In the existing list test, open tab 1 and then tab 0, quit, count the offer requests, send a fix, run the queue, and check that the count stays the same. For the new test, store coordinates where the rounding goes above one, such as 52.370325504 and 9.738599424, on address 1. Run the list on its own background thread and join it with a 60-second limit, so a hang fails the test instead of blocking the run. Always restore the address in a finally block. Then check that there is no error and that the row says "50 m entfernt".